The floating-level scheduling tables declare their level keys as int. That is LevelAfloatScheduling.ID_Level, which references levelafloat.IDLevelAfloat, and LevelAfloatSchedulingDetail.IDScheduling, which references that ID_Level. Several other tables' references to levelafloat and tel are being widened to bigint, so these two columns would be left out of step with them. Both columns need to become bigint, so larger level identifiers fit and the foreign-key chain keeps one consistent type end to end.

Today loadLevelAfloatScheduling adds ID_Level as EnSqlType.@int. It is a key column with an FKey to levelafloat.IDLevelAfloat and a default of ((0)). loadLevelAfloatSchedulingDetail adds IDScheduling, also @int and a key column, with an FKey to LevelAfloatScheduling.ID_Level. Other loaders that reference levelafloat, such as dtAshkhas.ID_Level and dtRooz.ID_Level1 to 3, are being moved to bigint. If these two stay int, the schema would mix widths for the same logical identifier, and any level id beyond int range could not be stored here. There is one comment elsewhere that still calls levelafloat.IDLevelAfloat an Int column, so I need to check the referenced column's actual type before relying on it matching.

The two columns have to change together. IDScheduling's foreign key targets ID_Level directly, and an int-to-bigint mismatch between referencing and referenced columns would break constraint creation. I change only the type argument and leave the key flag, default, caption and remaining arguments as they are. Mindistance and the other non-key columns stay int, because they are measurements, not identifiers. Both columns are part of keys, so whatever schema-sync code alters existing databases must drop and recreate the key and foreign-key constraints around the type change. That still needs a look. A test should generate both tables and assert that ID_Level and IDScheduling come out as bigint. It should also check that both foreign keys are created without error and that existing rows survive the upgrade.